The COSEM model classes no longer build against the current protocol library. They import BraveDor.Protocol.DLMS.APDU as a namespace, but APDU types such as TransferInitiate and BlockTransfer are now reached through an APDU type. Some files also pull in namespaces that no longer resolve, and the Profile, ImageTransfer and TokenGateway models name their base class and profile interface under BraveDor.COSEM.Models, which is not where they live. The models need to compile again with their behaviour unchanged, so that the rest of the COSEM layer can build.

Today the models file opens with using directives for BraveDor.Protocol.DLMS.APDU, BraveDor.Protocol.META and BraveDor.Protocol.DLMS.DataReading. Its classes also spell out BraveDor.COSEM.Models.COSEMBase and BraveDor.COSEM.Models.ICOSEMProfile in full. Elsewhere the same APDU import is written as a static using in every model file and in the application layer, down to the nested GetRequest. So APDU is a type whose nested types, such as TransferInitiate, BlockTransfer, GetDataResult and InvokeIdAndPriority, have to come in through using static. A plain namespace using of it no longer compiles. For the META and DataReading imports, I'll confirm that nothing in this file still needs them; I expect they simply go.

Fully qualified names fail the moment the type sits in a different namespace. So the base class and interface references become BraveDor.COSEM.COSEMBase and BraveDor.COSEM.ICOSEMProfile. Another option is to drop the qualification and rely on the enclosing namespace. BraveDor.COSEM.Models is nested in BraveDor.COSEM, so that would probably resolve too. I'd still rather keep the explicit names, because they stay unambiguous next to the static import of APDU and its nested types. I'll also check that ICOSEMProfile really lives in BraveDor.COSEM now, and not in Models.

While in ImageTransfer, I'll drop the explicit null initializers on mTransferInitiate and mBlockTransfer. Both are reference-type fields, so they already default to null and behaviour does not change. Other files need the same import fix and, in the application layer, the enum renames to upper case. Those are separate edits. The check that matters is that the whole COSEM project compiles. A small test should also instantiate COSEMProfile, COSEMImageTransfer and COSEMTokenGateway and confirm that each still reports the class IDs 7, 18 and 115 from its COSEMClass attribute and still derives from COSEMBase.